The field that remembers the last requested attenuation value in dB has the vague name `tempValue`, and a comment is needed to explain it. It should have a name that states its purpose, so the setter's pass-through check reads clearly and matches the `m_` field convention.

The `CurrentValueInDB` setter compares the incoming value against `tempValue`. If the two differ, it forwards the value to `base.CurrentValueInDB`. Under some condition it also sets `SettlingInMilliSecs` to 600.0. It then stores the value in both `m_CurrentValueInDB` and `tempValue`. The name `tempValue` suggests a scratch variable, but the field is long-lived state, namely the last requested value. That is why the comment has to explain it. I'm renaming it to `m_LastRequestedValueInDB`, which matches the `m_` prefix used by its neighbours and carries the dB unit. I'm also rewording the comment so it no longer names the field.

This is a pure rename, so behaviour should not change. The comparison and both writes keep their exact semantics. The field is protected, which means subclasses could reference `tempValue`. I still need to search the project for any other uses before renaming. No new test is needed, but existing setter tests should still pass. Those tests should cover a repeated value skipping the base setter and a changed value passing through.